Players with an existing casual-mode tier array that has fewer than 18 entries, such as older saves or profiles with fewer slots, lose every casual tier they had earned. The first upgrade, the sync from gear, the switch into easy mode, a chest upgrade, or a progress load throws the old tiers away and starts them from zero. Short arrays should instead be extended to 18 slots, keeping the existing tiers and filling the missing slots with zero.

Today every guard on `p.EasyTiers` does the same thing. If the array is null or shorter than 18, it replaces the array with a fresh `new int[18]`. That is correct for null. For a short array it quietly wipes real progress, and the comment in the progress-values path even says so outright. In this file the guard appears in the upgrade purchase path, in `SyncCasualFromGear` and in `SwitchToEasy`. In the upgrade path the loss is worse than it looks, because the code goes on to read `NoobLevel(p)` through `NoobRankSteps`. With the tiers reset, that level would also drop. `System.Array.Resize(ref p.EasyTiers, 18)` keeps the first entries and pads the rest with zero. Given a null reference, it allocates a zeroed array of the new length. So one call covers both cases and the condition can stay as it is. I prefer this to a hand-written copy loop because it is shorter and gives the same result.

The same guard sits in the chest casual-upgrade helper and in the progress-values load, so all of them need the same change. The load comment also has to be reworded to say the array is padded. Arrays that are already 18 or longer are left alone, as before. A test should start from a profile whose `EasyTiers` is shorter than 18 and holds non-zero values. After `SyncCasualFromGear` and `SwitchToEasy`, the old values should still be there and the new slots should read zero. A null array should still come out as 18 zeros.